The mbed test runner factory still reads project settings through ProjectContext4's old `Project.Settings` path. That path goes away as project settings are regrouped under a per-configuration accessor split into project, build and debug parts. The runner has to read the COM port extension and the unit-test settings from the new location, so that mbed unit tests keep building and behave the same as before.

Today the factory casts `m_segment` to ProjectContext4 in two places. It reads `Project.Settings?.Extension` to get the MbedProjectSubsystemSettingsExtension that carries the COM port. It reads `Project.Settings as MbedProjectSubsystemSettings` to get `TestSettings`. The project-subsystem settings object now lives at `Configuration.Project`, and the other subsystems (PicoSDK, nRF Connect) read their subsystem-specific settings from there. So I point both reads at `Configuration.Project`.

The new source is just as many property steps long, but I keep the null-conditional before `Extension`, because the project part may be unset. The existing `m_segment == null ? null : ...` guard stays, along with its comment that later casts still assume a non-null segment. Behaviour must not change. An empty COM port still throws the "Unspecified COM port" message, and `unittestSettings` still ends up null when the settings are not the mbed type.

A test should check three things. The COM port comes through when the extension is set on `Configuration.Project`. A missing extension gives the COM port exception. A non-mbed settings object gives null test settings and does not throw. The remaining users of the old accessor in other files probably need the same update.